The level-unlock script stores the level-select markers it finds in fields named `gb` and `compl`. These names don't say what the objects are. I'd like them renamed so it's clear which one is the locked marker and which is the unlocked marker. Behaviour should stay exactly the same.

`UnlockLevels` loops from 1 to `LockLevel.levels`. For each level it reads the "IceAgeLevel" PlayerPrefs value. If the value is at least 1, it finds and destroys the object named "Locked" plus the index. If the value is exactly 2, it finds and destroys the object named "Unlocked" plus the index. The two fields `gb` and `compl` only hold those found objects until they are destroyed. A reader has to work backwards from the find strings to learn what each field means.

I'll rename them `lockedMark` and `unlockedMark`, matching the "Locked" and "Unlocked" names they look up. I could turn them into locals inside the loop. But this is meant as a pure rename, in line with the similar renames in the other scripts, so I'll keep them as private fields. Both fields are private, so probably nothing outside this class refers to them, though it's worth a quick search. No logic changes. A check should confirm that the same markers disappear for saved values 1 and 2.